The clothing-selector item's Init is hard to read and easy to break. It sets depth offsets, layer numbers and the door's resting height with bare literals such as -1E-05f, -2E-05f, 15 and 0.58f. It also names its lookups transform, transform2 and so on up to transform6, and the first of these hides the component's own transform property. If the shared depth gap or the pressable-layer index ever changes, this item will silently fall out of step with the rest. Init should use the project's shared values and meaningful names, with the same runtime behaviour as today.

Init finds the front display and pushes it forward by -2E-05f. It moves the left and right buttons and every ClothingSelector child onto layer 15, and the comment says that is the only layer the TouchDown raycast hits. It then offsets the mask, the two lights and the tips by -1E-05f and the tips mask by -2E-05f. Last, if childItems.Count is below one, it drops the door to a local Y of 0.58f. Every one of these numbers repeats a convention that is defined once somewhere else.

The depth literals are one or two steps of the standard inside-item z gap, so I will write them as -ZAxisConst.ITEM_INSIDE_GAP and -2 * ZAxisConst.ITEM_INSIDE_GAP. Layer 15 is the item check area that the raycast looks at, so LayerConst.ITEM_CHECK_AREA states that intent, and the comment about TouchDown still reads correctly. The door's 0.58f becomes DOWN_POSITION, the name this component probably already uses for the empty-door height wherever it lowers the door. I still need to check that it exists in this class or its base and that its value is 0.58f.

The main risk is drifting values. Before I swap anything, I need to confirm that ITEM_INSIDE_GAP is 1E-05f and ITEM_CHECK_AREA is 15. If either differs, this is no longer a pure cleanup and would shift sprite ordering or break button hits. Doubling a float is exact, so 2 * 1E-05f gives the same float as the literal 2E-05f. Depth ordering between the display, the clothing selector and the tips mask therefore stays identical.

For the locals, I will name each one after what it finds: display, mask, lightLeft, lightRight, tips, tipsMask. Renaming the first one matters most. A local called transform shadows Component.transform, so any later edit in this method that means the item's own transform would quietly act on the display instead. I considered inlining the finds that are used only once to fetch a component. I will keep the locals, because each object also needs its z set first, and inlining would mean two Find calls per object.

Nothing else in the method changes. The order of finds, the loop over clothingSelector children, the abManager lookup, minIconId and maxIconId, iconId read from data.state, and the childItems check all stay as they are. No other file should need to change as long as the constants already exist. I should also look elsewhere in this class for the same literals (another 0.58f, or layer 15 set elsewhere) and bring them in line, so the code does not end up half on constants and half on literals.

A test, or a quick check in the editor, should pin down behaviour after Init. The display and clothing selector should sit at a local z of twice the negative gap. The mask, lights and tips should sit at one negative gap, and the tips mask at two. Both buttons and every selector child should be on the check-area layer, so a TouchDown raycast still hits them. With no attached child items, the door should rest at the down position; with an item attached, its y should stay as it was.